When the CAD export fails partway through, for example because the target folder does not exist, the thread is left in invariant culture instead of the user's own culture. After a failed export the user's culture should be back, just as it is after a successful one.

Right now the export stores the current culture, switches to CultureInfo.InvariantCulture so every number gets a point as its decimal separator, builds the text and writes the file. Only after that does it restore originalCulture. If anything in between throws, such as the writer failing on a missing directory, the restore never runs, and the thread keeps invariant culture for whatever runs next. I'll wrap everything after the culture switch in a try/finally so originalCulture comes back on every exit path. Separately, the model is cast with `as HDBPosition`, and a model of some other type gives null. I'll return early in that case, before the culture is touched, matching the existing guard for a missing model.

The SVG arrangement and section writers use the same switch-and-restore pattern and have the same gap, so they get the same treatment. For the test, I'll set the culture to de-DE, call CADExport with a path under a folder that doesn't exist, and assert both that it throws DirectoryNotFoundException and that the culture name is still "de-DE".